The entry accessors in this element class build their factory argument two different ways. Getters for D, Font, BG, BG2, UCR, UCR2, TR, TR2 and HT cast ElementFactories.AutodetectFactory to Element.Factory, while the matching setters pass it with no cast. A comment asks that getter and setter calls be kept in step, and the mismatch makes them harder to compare. The companion element class with EntryG and TR has the same redundant casts. I want both classes to pass the factory in one uniform form, with no change in what any entry returns or stores.

Each cached entry getter here follows the same shape. If the backing field is null, it calls GetElement or GetArrayElement with a key, some boolean flags and ElementFactories.AutodetectFactory, then returns the cached value. The getters wrap the factory in an explicit (Element.Factory) cast. The matching setters pass ElementFactories.AutodetectFactory to SetElement or SetArrayElement bare. The comment on the D getter says the flags and factory go to the setter unchanged and the two calls must stay in step. The cast works against that, because it makes otherwise identical argument lists look different.

The setters already compile without a cast, so the compiler can turn AutodetectFactory into the factory parameter type on its own. The getters probably take the same Element.Factory parameter, so the cast adds nothing. I will remove it from every getter that has it: D, Font, BG, the function branch of BG2, UCR, the function branch of UCR2, the array branches of TR and TR2, and the non-name branch of HT. After that, each getter and setter pair reads the same apart from the Get/Set name and the trailing value argument. A reviewer can then check the flags side by side, which is the point of the comment. For example, Font differs from D only in its first flag.

I could go the other way and add the cast to every setter, which would also make the pairs match. That adds noise to calls that already work, and the companion class is being cleaned up in the other direction. There, EntryG and the TR getter and setters drop their (Factory) casts, including the three TR setter branches for a name, a FunctionElement and any other element. Removing casts in both classes gives one convention across these element classes.

The main risk is overload resolution. If GetElement or GetArrayElement has another overload whose last parameter is a different delegate type, a bare method group could become ambiguous or bind to a different overload. The setters compile bare, which suggests this is fine, but the getter overloads are separate methods and still need a look. If AutodetectFactory is a method group and not a delegate-typed field, the cast and the implicit conversion should produce the same delegate. The null-factory call in the companion class's TR setter, used when the value is null to remove the entry, keeps its null argument and is unaffected.

Nothing else about the accessors changes. The branches that wrap a NameAtom in a plain Element for BG2, UCR2, TR, TR2 and HT are untouched. So are the ArrayAtom checks that gate TR and TR2, and every boolean flag keeps its value. This should be a pure readability change with no behaviour change, and the build is the first check: a compile failure would point to a getter overload that needs the cast.

Tests should pin down that behaviour is unchanged. For each entry, reading a dictionary value should return the same element type as before: FunctionElement for BG, UCR, and the function forms of BG2 and UCR2; an array of FunctionElement for array-valued TR and TR2; and HalftoneElement for a dictionary HT. A name value for BG2, UCR2, TR, TR2 or HT should still come back as a plain Element. A setter-then-getter round trip on D and Font should store and return the same array. In the companion class, a round trip on EntryG and on each TR setter branch, including setting null to remove the entry, should behave as before.